Creating an enrolment from either list screen does not work. From a pupil's list of activity enrolments, pressing Novo opens the enrolment record, but picking an activity there does not reliably offer that activity's classes. From a class's list of enrolled pupils, pressing Novo offers account managers and guardians in the user box instead of pupils. Either way, staff cannot enrol a pupil in a class through the normal screens. The record should offer the chosen activity's levels and classes for a new enrolment, and should offer pupils when the user is still open.

The enrolment record form binds cmbActividade to the item's refActividade. It fills the level and class combos only when Item.refActividade is non-zero. A new enrolment opened from a user's list has no class yet, and probably no activity either. So the level and class combos are never set up at load. The activity handler is only wired to react once _binded is true, and nothing primes the combos for the activity currently shown. The test should show whether picking an activity afterwards fills them properly. The user combo is a separate slip: when refUtilizador is 0 it binds UtilizadorList.GetByTipo(UtilizadorTipos.GestorConta | UtilizadorTipos.Encarregado). The people being enrolled are pupils, so opening from a class's list never offers the pupil.

I will guard the load branch on Item.ActividadeTurma != null instead of refActividade. That branch restores the level and class of an existing enrolment, which really depends on having a class. An item can carry an activity without a class, and it should not go down that path. I still need to check that the branch body only reads through the class. For the new-enrolment case, I will call cmbActividade_SelectedIndexChanged myself once _binded is set. That way the handler the user triggers by hand also fills the levels and classes of whatever activity is shown. One could copy the population logic into the load method instead, but reusing the handler keeps a single code path. The user combo should list UtilizadorTipos.Aluno.

Edge cases: when the activity combo shows nothing selected, the handler must cope with having no activity. I need to confirm it does before calling it at load. Opening from a class's list probably leaves a class on the item, so the existing branch still restores level and class there. Records that already have a user keep their current behaviour, because the rebind happens only when refUtilizador is 0.

The test builds a fresh activity, level, class and pupil, then drives two flows through the Ecras helpers. The first is ShowByUser, then Novo, then selecting the activity in cmbActividade; it asserts that cmbTurma offers the class. The second is ShowInscritosByActividadeTurma, then Novo; it asserts that cmbUtilizador offers the pupil. It finds Novo by its MioResources text, and the flags are checked after both screens close. Cleanup purges the pupil's Filiacao and then the pupil, class, level and activity, so the test leaves no data behind.